On Linux under Mono, several menu actions in the main window do nothing useful. The action that shows the output package folder, the Readme menu item, and the Homepage and Donate links all fail to open anything, or they raise an error. On Windows these actions open Explorer, the text file or the browser as they should. Linux users expect the same: the folder, the file or the web page should open in their desktop's default application. Today they have no working way from the app to the readme or the project pages.

Today each of these handlers calls System.Diagnostics.Process.Start with a bare path or URL and relies on shell execute to pick the default program. For the package folder the code already branches on isLinux(). Windows gets "explorer /select," and Linux gets Process.Start on the directory. Readme, Homepage and Donate don't branch at all. The problem is that under Mono on Linux, shell execute never reaches xdg-open, so a directory, a .txt file or an https URL has no handler, and the call fails or does nothing.

Fixing each handler on its own would mean four copies of the same isLinux check, so I'm putting one OpenWithDesktop(target) in the Utils module instead. On Linux it starts xdg-open with the target wrapped in double quotes and UseShellExecute set to False, which launches xdg-open directly and so doesn't depend on Mono's shell handling. On other platforms it falls back to Process.Start(target), so Windows behaves as it did before. The Windows "explorer /select," branch for the package folder stays as it is, because selecting the file is nicer than just opening the directory. Only the Linux branch switches to the helper.

The quoting matters because paths with spaces are common, for example an executable under a home folder with spaces in its name. A path that itself contains a double quote would still break the argument string. That case is rare enough that I'm accepting it for now. The existing Try/Catch blocks still show a message box if xdg-open isn't installed. Other places in the project that call Process.Start on files or URLs probably need a look too. A test should check that a path with spaces reaches xdg-open as one argument on Linux, and that Windows still goes through Process.Start unchanged.